The proxy generator dependency is called "proxyFactory" in several places. That includes the detached-entities registry and the object and collection tree nodes. The type is IProxyGenerator, so the name does not match it, and readers can confuse it with the separate node-creation factory. Fields and parameters that hold an IProxyGenerator should be named after it, consistently. Behaviour must stay exactly the same.

Today DetachedEntities keeps an IProxyGenerator in a field named proxyFactory and takes a constructor parameter of the same name. It passes that object to new CollectionTreeNode and ObjectTreeNode instances when it builds a root node for an interface or collection type. ObjectTreeNode and CollectionTreeNode repeat the naming. Both call proxyFactory.CreateProxy in Initialize. CollectionTreeNode also hands it on to TreeNodeFactory.CreateNode. The "factory" wording is misleading next to TreeNodeFactory, which is a different thing. I'm renaming field, parameter and usages to proxyGenerator everywhere, rather than renaming the interface to match the variables. The interface name is the public-facing contract, and the variables are only local naming.

This is a pure rename, so the order of constructor arguments and every call site's argument position stay the same. DetachedEntities still passes null as the parent and itself as the IProxyRepository. The only risk is callers that use named arguments, such as "proxyFactory:". Those would stop compiling, so I need to search the project for that. TreeNodeFactory.CreateNode and whoever constructs DetachedEntities probably use the old parameter name too and should be updated for consistency. No new test is needed. The existing tests that create detached proxies and initialize object and collection nodes should pass unchanged, which confirms that no behaviour changed.